The fitting assembly catalog picks up every exported type in the assembly that holds BinauralFittingViewModel. Now that the fitting views share that assembly with the main application parts, it also picks up parts that the controller and child containers already provide. Those duplicate exports need to stop, so the catalog offers only the fitting views.

CreateFittingAssemblyCatalog takes typeof(BinauralFittingViewModel).Assembly, keeps every exported type marked with ExportAttribute, and wraps them in a TypeCatalog. That worked while the fitting views had an assembly of their own. Now the same assembly also carries the main parts, whose exports come from the controller and the child containers. So this catalog offers those parts a second time, which probably causes cardinality clashes or extra instances in MEF.

I don't want to keep a hand-written list of fitting types, because it would go stale. Instead I scope the catalog by namespace: keep types whose namespace equals the one of BinauralFittingViewModel or begins with it plus a dot, compared ordinally. The trailing dot stops a sibling namespace that merely shares the prefix from slipping through. Types with a null namespace are dropped by the null-conditional check.

This assumes every fitting view lives under that namespace, which still needs checking. A test should confirm that the catalog holds the fitting view models and none of the main parts.